In the filter-building method, the local that holds the list of filter view items is called `uncategorizedCategory`. It actually holds one item for every category the product service returns. The misleading name makes the method harder to read. It should be renamed to match what it holds, with no change in behaviour.

The method calls `_productProcessService.GetCategories(false)` and builds one `FilterViewModelFilterViewItem` for each category. Each item's `Value` is true when the category is not in `_activeFilters`, and every item shares `UpdateFilterCommand`. The result goes out through `ToList<ViewItem>()`. The variable holding this sequence is named `uncategorizedCategory`, which suggests a single category, or only the uncategorized one. Neither is true. A reader could easily think the method filters down to one entry.

I'll rename it `filterViewItems` and update its one use in the return statement. The projection, the `Value` logic and the return type stay as they are. This is the same cleanup I'm doing elsewhere: `items` becomes `deviceTemplate`, and the numbered `writables1`…`4` become per-user-level names. Since it's a local rename only, nothing outside the method is affected. An existing test, if there is one, should still show one item per category returned by `GetCategories(false)`, with `Value` inverted from `_activeFilters` membership.